The support request page carries some needless noise. It casts `Support` to `SupportHandler` before subscribing to its progress event. It also names a `ProjectInfo` local `supportInfo`, which is easy to confuse with the `SupportInfo` it is filling in. As part of a wider tidy-up of the support request code, these spots should read plainly and state their intent without changing behaviour.

Today, when the page is entered and `Editor.Core.PropertyInfo["Progress_Event"]` is still null, the code copies `Support` into a local `sh` through an explicit `SupportHandler` cast. It then hooks `OnSupportHelper_Progress` to `OnProgress` and sets the flag so the handler is not attached again. I expect `Support` is probably already declared as `SupportHandler`, which would make the cast redundant. I still need to confirm that declared type before subscribing on `Support` directly. If it were a base type, the cast would be doing real work and dropping it would not compile. The once-only guard on the property stays exactly as it is.

Further down, when `SupportInfo.DeviceInfo` is empty, the code reads `Editor.Core.ProjectInfo` into a local called `supportInfo`. That name sits right next to `SupportInfo` and misleads the reader, so I rename it to `projectInfo`. The built string keeps the same keys and values: OS, Version, Project, Format and Files, with the shorter fallback when there is no project.

Other support files get the same kind of cleanup, such as redundant float casts, unused locals and unclear names. A test should pin down that the `DeviceInfo` text is unchanged both with and without a project. It should also check that re-entering the page still attaches the progress handler only once.